The singleton ping over the named pipe can fail when it finishes. The client connects, sends "ping" and reads back a port. Then, on the way out of the using scope, cleanup can throw, which turns a working lookup into an error. The fix should keep the same exchange with no exception during cleanup.

Right now the probe opens a NamedPipeClientStream to ConnectionServerName + "_singleton". It declares a StreamWriter with AutoFlush and then a StreamReader, both over the same pipe. It writes "ping", reads a line and parses it as a ushort port. C# using declarations dispose in reverse order, so the reader is disposed first. By default, disposing a StreamReader closes the stream under it, so the pipe is already closed when the writer is disposed. The writer's dispose then flushes to a closed pipe and can throw, even though the exchange itself worked.

The smallest fix is to swap the two declarations, so the writer is disposed while the pipe is still open and the reader is disposed after it. I'll add a comment saying why the order matters, so nobody swaps them back. Passing leaveOpen to both wrappers would also work, but it needs more constructor arguments. The order fix keeps the code short.

A test should ping a server that answers with a port and check that the port comes back with no exception raised during disposal.